Money amounts in the betting screens are formatted inconsistently. The 4D combinations game's bet summary (total bet, discount and subtotal, in both its layouts) uses one formatter, while other games and history views use other helpers, so the same balance can appear differently depending on where the player looks. We want every balance and bet amount in these game screens to appear in the one standard format the app uses for balances. The numbers themselves, the layout and the discount maths should stay as they are. This matters because players compare these figures against their wallet, and a mismatch looks like an error.

Right now the summary block in this 4D combinations class fills three labels under `allMoney`: "TextBet", "TextDis" and "TextSub". It does this in two places that differ only in their layout offsets: the block at x 529 with rows of 80, and the `UpdateDown` variant at x 571.5 with rows of 163. Each label is computed from `curBetNum`, `multiple` and `myNumsBet.Count`, with the discount and subtotal also using `curRoomList.disc.disc_2d`, then passed through `MathUtil.GetNumberString`. Other screens do the same kind of formatting with `MathUtil.GetNumberString` or `TempUtils.FormatGoldNumberSimple`. That is the root of the inconsistency. There is no single place that decides how a balance looks.

The fix is to route all of these through `StringUtils.FormatBalanceStr`, the shared balance formatter, and leave the arithmetic alone. I could instead change `MathUtil.GetNumberString` itself to produce the balance format. But that helper probably has callers that format values that are not balances, so changing it would have a wider effect than I can check here. Swapping the call at each money label keeps the change scoped to balances. Each call site already produces a `long`, so the replacement takes the same argument with no new casts. I'm assuming `FormatBalanceStr` accepts a `long`; I should confirm that before relying on it.

On edge cases, the computations stay as they are, quirks included. "TextDis" truncates the per-bet discount to `long` before multiplying by the count. "TextSub" parses with `int.Parse` rather than `long.Parse`, and it multiplies the count inside the float expression before casting. Those rounding and overflow behaviours aren't the point of this task and should be judged separately. I'll note them and not alter them. The formatter has to handle zero, and in the history views possibly negative values, the same way players expect elsewhere. It's worth checking how `FormatBalanceStr` renders negatives and large values. Also, `UIGame40Root` calls `JudgeMoney` on its labels after setting the text, so a different string length may interact with any width logic there. The history view measures `preferredWidth` after setting the text, so its chip sizing will follow whatever the new format produces.

The same replacement goes across the other game screens: `Game1250`'s two total blocks, `UIGame40Root`'s coin labels and bet summary, `HistoryMy`'s bet chips and coin label, the Game12 chip text, and `Game16QuickBet`'s pay and payout labels. Once that's done, I should search for remaining uses of the old helpers on money labels, so no screen is left behind.

A test should pin down that for the same value, every one of these labels produces identical text to `StringUtils.FormatBalanceStr`. That should cover a typical bet, zero, a large multi-digit total and a value with a nonzero discount. It should also confirm that the computed numbers for bet, discount and subtotal are unchanged from what they are now.